When the login view loads, the selected user gets no health-professional profiles because the profile list is always empty. If the data service returns no users at all, loading crashes. The view should show each user's real profiles and cope with an empty user list.

Right now the load method fills Users from GetUsersAsync and creates Profiles as an empty ObservableCollection. Only after that does it assign SelectedUser = Users[0]. The existing comment says Profiles has to exist before SelectedUser is set, because the setter filters Profiles. Since the collection is always empty, the filter never finds anything, so no user gets a profile. Indexing Users[0] also throws ArgumentOutOfRangeException when the service returns no users.

The fix is to fill Profiles from GetHealthProProfilesAsync before SelectedUser is assigned, so the setter filters real data. Then I set SelectedUser to Users.FirstOrDefault(). Guarding with a count check would also work, but FirstOrDefault is shorter and leaves the selection null, which fits "no user selected." I still need to check that the SelectedUser setter and its bindings handle null, and that System.Linq is imported in this file. A test should cover two things: the first user sees their own profiles, and an empty user list loads without throwing and leaves SelectedUser null.